The HUD's tool panel is built with its holder, controls text and background, but it has no tool items and no per-tool indicators. Switching tools therefore shows nothing on the HUD. The panel should show the equipped tool, and its highlight should follow each switch.

When the per-player canvas is assembled, the inventoryItemPanel only has toolIndicatorHolder, controlsText and background wired in. Its toolItems and toolIndicators arrays are never filled. The panel finds a tool's indicator by the tool's place in PlayerInventory's rotation, so with empty arrays nothing can be highlighted when the player switches tools. I'll call a dedicated builder for the panel right after the existing Wire call. Doing it there keeps the construction next to the rest of the canvas setup. The builder creates one ToolItem and one InventoryToolIndicator per entry in PlayerInventory.toolRotation, in that order, and sets each item's toolType from the rotation. It parents the indicators under the holder and wires their image and activeHighlight. Basing the count and order on toolRotation, rather than hardcoding three tools, keeps the indices consistent with how the panel looks indicators up.

A test should play until a tool is equipped, then press SwitchAxe and SwitchPickaxe and check that only the matching indicator is Active each time. The expected order is axe, sword, pickaxe.